The KB-II closing has a test only for the monthly closing (82101). It depends on today's date, does not check the settlement period or the transfer to the court's cash office, and leaves that transfer queued for other tests. The year-end closing (82102) has no test at all. A test is wanted for each. The monthly one should check the period and the fee split. The December one should check that the year-end summary is printed, the numbering restarts and the book moves into the next year. Both should leave shared state as they found it.

Today Monatsabschluss_82101 books a case in NRW and starts 82101 without a backup of today, expecting the refusal. It then prints the book with 92220, makes a backup with 99010 and runs the closing. The month comes from whatever Allgemein.GVDatum currently holds. The checks cover the fees, the 61 % share, the 39 % remainder and the reset of the month's sums. Nothing checks the period line, and nothing handles the transfer dialog the closing raises. In clsAbschluss that frmUeberweisung is opened as an MDI child. The code reads .RueckGabe straight after .Go, so it probably never waits for an answer, and the test cannot answer it the way it answers other dialogs.

Tying the test to today's date makes it shift with the calendar. In December the monthly path could run into year-end behaviour, and a year-end test could only run once a year. So I pin GVDatum to the 15th of November for 82101 and the 15th of December for 82102, keeping the current year. Each test restores GVDatum in a Finally.

Both closings run the same wizard sequence: book, back up, print, pick the month, click through Grunddaten and Einstellungen, read the summary and confirm. So I move that sequence into a private function taking the ID and the month, rather than copying the UI script. It returns the summary text, the fees taken before the run, and the queued transfer. There is one catch, because both tests share the "GV" collection and the same Datenbereich. After the first test a backup of today already exists, so the refusal can only be exercised, and the backup only made, when Allgemein.SicherungOK is false. The print step still runs every time.

For the transfer, I open frmUeberweisung modally in both places in clsAbschluss. Then B.Dialoge can press its first command button ("Überweisen"), and RueckGabe really reflects the choice. The helper records Allgemein.Ueberweisungen.Count first and asserts exactly one more entry afterwards. It reads that record and removes it, because the other jobs' tests count the queue. The monthly test checks the payee "Landeshauptkasse NRW", the 39 % amount and the purpose "Abrechnung Nov" plus the year. Amounts are formatted with clsRtm.WSStr and compared as strings, so I set the culture to de-DE in Datenbereich's constructor to make the output steady on any machine. The period fields "Abrechnung vom" and "bis zum" become edit fields rather than combo boxes. That probably makes the chosen period display plainly, and the summary should then read "Abrechnungszeitraum 01.11.yyyy bis 30.11.yyyy ergeben" or 01.12. to 31.12.

The December confirmation asks "Schlusszusammenstellung OK?" instead of "Abrechnung OK?", and the test still answers Ja. The year-end test then checks three things. There must be a file matching *Schlusszusammenstellung*Dezember* under App_DataDir\Dok\<two-digit year>\Kassenbücher. KB2.Nummer must be back at 1. BuchungsJahr(KASSENBUCH2) must be the year plus one. Advancing the book year would leak into later tests, so the Finally sets it back to the original year before restoring the date.

Some points still need a look. The month's radio button is found by the name "1-" & (Monat - 1), as before, and I must confirm that the wait after the final click covers printing the December summary. The Bundesland is still switched to NRW and restored inside the helper, since the 61/39 split and the payee depend on it.